Creating a document under a path whose segment comes from an async resolver can hang the calling thread. This happens when the call is made from a UI-style thread that runs its continuations one at a time, and the resolver resumes on that thread. The call should return promptly and the create should still succeed. Separately, the Firestore serializer does not handle nullable value properties, dictionaries or DateTime values. These should encode as the underlying integer, as a map with one field per key, and as a UTC timestamp.

Right now CreateDocumentAsync builds the path by calling GetPathAsync on each entry in _paths and reading .Result on each one, in order. That is synchronous blocking inside an async method. Suppose a caller on a single-threaded synchronization context builds a document whose id comes from a resolver like `async () => { await Task.Yield(); return "u2"; }`. The resolver's continuation is posted back to that thread. The thread is stuck in .Result waiting for the continuation, so it never runs, and the create never returns to its caller. The fix is to await the segments rather than block on them. I'll start all of them with Task.WhenAll and join the results with "/". WhenAll keeps the results in the order the segments were added, so a path like "users/42/orders" comes out the same. One other difference is that resolvers may now run concurrently, which seems fine for path lookups. I prefer this to sprinkling ConfigureAwait(false), because that would not help a resolver that itself captures the context.

For the serializer, the property loop passes the declared PropertyType to WriteField. An `int?` therefore never matches the integer branch. I'll unwrap it with Nullable.GetUnderlyingType before dispatch, so a populated `int?` encodes as integerValue. A null value should still reach the existing null handling, which probably needs a quick check. DateTime gets its own branch writing a timestampValue after ToUniversalTime. A dictionary has to be checked before the general IEnumerable branch, or it would be written as an array. It becomes a mapValue with fields keyed by each entry's key string, and each value is dispatched on its runtime type because there is no declared element type to use.

For tests, I'll extend the existing serialization assertion with a class holding a nullable int, a Dictionary<string,int> and a UTC DateTime. The expected JSON pins the integer, the nested map and the timestamp string exactly. The DateTime has Kind Utc, so ToUniversalTime is a no-op there.

The deadlock test needs a real single-thread context. I'll write a small SynchronizationContext that runs posted callbacks on one background thread from a BlockingCollection. The test posts a callback that starts CreateDocumentAsync with the yielding resolver and records the returned task. It then asserts that the callback completes within a bounded wait, which shows the thread was not blocked, and finally awaits the response and expects OK. That depends on how the test fixture answers HTTP requests, and I still need to check that setup.